The utility that builds a feature class's field set fails when it sets up the OBJECTID field and the SHAPE geometry field. Their name, type, nullability and required flags are written through the read-only field properties instead of the edit interface's setters. Those fields should be configured correctly so that creating the feature class works.

In this routine I build the fields through IFieldsEdit and IFieldEdit. The geometry field's GeometryDef, IsNullable and Required are already written through the underscore-suffixed setters: GeometryDef_2, IsNullable_2 and Required_2. The geometry definition goes the same way with HasZ_2 and SpatialReference_2. The idField block, though, assigns Name, Type, IsNullable and Required directly, and the geometry field assigns Name and Type directly. On IFieldEdit those plain members are the read side of the field. The writable counterparts are the _2 variants. So these assignments probably don't compile against the interop, or don't take effect, and the OID and SHAPE fields end up without their names or types.

The fix is to switch those six assignments to Name_2, Type_2, IsNullable_2 and Required_2. That follows the convention the surrounding code already uses, so I'm not adding helpers or casting to other interfaces. Nothing else in the method needs to change. A test should create a feature class through this utility and check three things: an OID field named OBJECTID that is not nullable, a geometry field named SHAPE, and HasZ set on the geometry definition.